When the warehouse sends back a line whose SKU code contains an apostrophe, syncing the bill to the ERP fails. The lookup that matches the WMS line to an ERP detail row cannot handle such codes: it either throws or finds the wrong row. SKU codes with quotes should match their ERP rows exactly like any other code, in both the detail-id-plus-SKU lookup and the SKU-only fallback. Every sync path that matches lines this way needs the fix.

In both sync routines of this file, each returned detail is matched to a row of dtDetail with DataTable.Select. The filter is built by pasting det.skuNo between single quotes after UserCode=. A second Select, on the SKU alone, is the fallback. A code like AB'12 ends the quoted literal early. The expression then fails to parse and Select throws, so the whole bill fails over one odd product code. Other sync classes build the same kind of filters on UserCode and PUserCode, so the fix has to go into all of them together.

Inside a quoted literal in a DataColumn expression, a single quote is written as two single quotes. I will route every SKU through one EscapeFilterLiteral helper that doubles quotes, rather than stripping or rejecting the characters. Stripping would match the wrong SKU. Rejecting would still fail the bill. I will add this helper where all these sync classes can reach it, and I still need to check where it should live. Only the value going into the filter changes. Error text, such as the "ERP中找不到商品编号" message, should keep showing the raw skuNo. A test should feed a SKU with an apostrophe through both the id-plus-SKU lookup and the SKU-only fallback, and check that it resolves to the right row. A plain SKU should match exactly as it does today.